In the GD&T check properties, the Cross-Section Tolerance field does not accept MP input, although ordinary length fields do. The Opposed Points Tolerance field has the same gap. Users should be able to enter both tolerances the same way as any other length.

Right now CreateCrossSectionCriteriaTolerance builds its LengthValue with the facade, the Cross_Section_Tolerance label and DisplayPropertyTooltip.None. It also passes allowMpInput: false, which explicitly shuts off MP input for this one field. I can't find a reason in the wrapper for that override. The DataSource only collects each check's CrossSectionCriteria through GetDataSourceAndCheckDiffValues, with null for checks that lack criteria. Nothing there depends on MP input being blocked. I'd rather drop the argument than pass true, so the field falls back to the constructor's default like other LengthValue callers. That default probably allows MP input, but I still need to check it.

GDTOpposedPointsCriteriaToleranceWrapper has the identical override on Opposed_Points_Tolerance, so I'll fix it the same way to keep the two consistent. The null entries for checks without criteria, and the resulting mixed-value comparison, should behave as before. A test should confirm that the LengthValue from each wrapper allows MP input. It should also confirm that a mixed selection, including checks without criteria, still shows the differing-values state.